The reaching smoothness score changes with the recording frame rate. The same 2-second movement with an 8 Hz tremor scores differently at 60 and at 120 frames per second. Smoothness should always read the spectrum up to 20 Hz, so scores stay comparable across devices and frame rates.

The function that sets how much of the spectrum smoothness integrates over builds a frequency axis f from Fs and a linspace of NFFT/2+1 points. It then returns MatlabRound(((f.Count - 1) / 50f) * 20). That is a fixed fraction, 20/50, of the bins. It only means "up to 20 Hz" when the Nyquist frequency happens to be 50 Hz, meaning 100 Hz sampling. At 60 or 120 fps the cut-off lands at 12 or 24 Hz, so an 8 Hz tremor is weighted differently, and the score changes even though the motion is the same.

Since f already holds the real frequency of each bin, I count the bins with f ≤ 20 instead of deriving a fraction. The edge case is inclusivity: the 51-point, 100 Hz example now gives 21 bins, including the 20 Hz bin itself, where the old formula gave 20. Scores at 100 Hz will probably shift slightly. The test builds a minimum-jerk reach plus a small 8 Hz sideways sine over 2 s, samples it at 120 and 240 points, and asserts that GetSmoothnes agrees within 0.1.